The MpcScNotificationSource enum sits in a doubled namespace, Valtabex.Message.Enums.Valtabex.Message.Enums, so callers need an awkward extra using. The enum should live in Valtabex.Message.Enums alongside the other message enums. The description extension must keep working with the enum's member names as they stand there.

Today this extension switches on MpcScNotificationSource and maps MPC_LEADER, MPC_FOLLOWER and SC_SIMPLE to "MPC Leader", "MPC Follower" and "Simple Controller". Anything else leaves the empty string. It needs a second using for the nested namespace because the enum's file declares Valtabex.Message.Enums.Valtabex.Message.Enums, probably a mistake when the file was created. I'm fixing the namespace at its source rather than adding aliases everywhere. Once the enum is in Valtabex.Message.Enums, the nested using no longer resolves and has to go. The case labels must then use the member names the enum exposes there: NOTIFICATION_SOURCE_MPC_LEADER, NOTIFICATION_SOURCE_MPC_FOLLOWER and NOTIFICATION_SOURCE_SC.

The display strings stay the same, so any UI text built from them stays stable. The fallback to an empty string for unmapped values also stays. Other files that reference the old namespace or the old member names still need a sweep. The same goes for any file that now sees colliding type names between Core.Enums and Message.Enums, such as the Sc module's enums, which probably need aliases. A test should check that each of the three members returns its exact description, and that an out-of-range byte value returns an empty string.